Several test classes in the Part006 tests each carry their own private copies of the same helpers. These helpers build the main window, connect the client to the in-memory server, grant administrator rights and find a control by name. The copies are identical and can drift apart. They should live in one place that the other tests reuse, so future fixes land once.

ClientJobTests already defines Administrator, MainWindow, Connect and Find<T> as private static helpers. ReferenceListTests holds exact duplicates of all four. At least two other test classes in the same namespace each repeat Find<T> word for word. Every copy does the same thing: it resets and localises the data sets, initialises the client window and toolbar, registers the remote against MemoryServer on the Part009 host port, or looks up a single named control. The duplication has no reason behind it except that each class needed the helpers and they were private.

I want to keep the ClientJobTests versions as the single copy and raise them to internal. Callers can then pull them in with a using static directive, so their call sites stay unchanged. A separate shared helper class would also work, but the helpers already have a natural home, and using static avoids touching every call. The other classes drop their copies and add the directive. Any class that keeps a local Find<T> or Connect with the same signature would shadow the imported one, so each of those copies should go in the same step. No behaviour should change. The existing tests in each class, still passing when run together under the Part009 collection, are the check.